Turning ads off in the ads manager does not stop every ad. The RevMob fullscreen, the Chartboost interstitial, the AdMob banner and the AdMob interstitial all still appear when their show methods are called. Any user who has switched ads off, for example by paying to remove them, should see none of these from that point on.

AdsManager already keeps a `_FlagShowAds` field to say whether ads are on, but the four show methods never read it. ShowRevMobFullScreen only checks that `_RevMob` is non-null. ShowChartboostInterstitial calls Chartboost.showInterstitial and then caches the next one with no checks at all. ShowAdMobBanner builds and loads a new BannerView on every call. ShowAdMobInterstitial only checks IsLoaded. So once ads are off, a call from anywhere still puts an ad on screen.

I'll have each show method read the flag itself, rather than relying on every caller to remember it. For Chartboost and the AdMob banner I'll return early, so nothing gets created, requested or cached. For RevMob and the AdMob interstitial I'll add the flag to the existing condition. I'll put it first so that `_AdMobInterstitial.IsLoaded()` is never reached when ads are off. The RevMob debug log will still print either way, and the comments need updating to mention the flag. This doesn't remove a banner that is already on screen, and the interstitial still depends on LoadAdMobInterstitial having run first. I still need to check how and where `_FlagShowAds` gets set. Tests should confirm that with the flag false no SDK show or load call happens, and that with it true the current behaviour is unchanged.